On the leaderboard page, after a fetch comes back empty and shows the "no data" message, a later fetch that does return entries still leaves the message visible and the player info panel hidden. The loading indicator state also carries over between visits. Each load should show the correct panels.

When entries arrive, the populate branch creates an element for each entry and calls UpdatePlayerInfo, but it never resets visibility. The else branch turns noDataLabel on, and it probably hides playerInfoPanel as well. So once an empty result has been shown, for example friends-only with no friends, switching to the world list or refreshing leaves the stale label up and the panel down. The reset method near the top does restore both, but it only runs on re-entry, not between fetches within one visit. The fix is to set noDataLabel off and playerInfoPanel on in the success branch, just before UpdatePlayerInfo.

The same reset method also needs handleIndecator set back to false, so that indicator handling does not leak into the next visit. Only this file changes, but the places that read handleIndecator still need a look. A test should cover an empty fetch followed by a non-empty fetch: the label must end hidden and the panel shown. It should also check that reopening the page clears handleIndecator.